The serial communication code, and the code around it, has built up small bits of clutter. A `using` directive names the namespace the file already sits in. Temporaries are assigned and then copied straight into another variable. A cast to `byte` wraps a call that already returns a byte. I want this noise gone so the receive and hex-conversion paths are easier to read and compile without warnings, with no change in behavior.

In the receive handler, the Text case calls `comPort.ReadExisting()` into the local `text` and then copies it into `RxData`. The default case does the same through a local `data`. Neither local is used for anything else, so both can assign straight to `RxData`. Once that is done, the `text` declared at the top of the method has no remaining reader and can go. In `HexToByte`, the `(byte)` cast around `Convert.ToByte` is redundant. The `using HR_4P_Programmer;` line is redundant too, because the code is already inside that namespace. I'm keeping the Hex case and the delay logic as they are. The comments about reading existing data stay, just realigned.

The same cleanup runs through the other files. `System.Convert.ToInt16` on a byte or an int quotient becomes a plain assignment. `RawByte` and the `AlphaString = RxString` assignments are dead writes and can go. The `TempDBL2` temporary becomes a direct use of `currentFirmware`. The risk in this kind of edit is small type changes, so each dropped conversion needs to widen implicitly to its target, for example a byte into an int or a decimal. Every conversion touched here does, because the values are bytes or nibbles, and `UpdateString.Length / 2` is already an int. A test should confirm that `HexToByte` still turns a string like "0D0A" into the same bytes, and that text and default reads still fill `RxData` unchanged.